Loading hands in the delayed-loading view can hand back the same hand twice, or skip one, when more than one load runs at once. Every stored hand should be fetched exactly once and in order, even if loads overlap.

Right now GetNextHand checks LastLoadedHandIndex + 1 against handsIds.Count. It then fetches handsIds[LastLoadedHandIndex + 1] from HandsFromDatabaseProvider and only afterwards increments LastLoadedHandIndex. If two callers get in concurrently, both read the same index and both fetch that hand. Both increments then run, so the next hand is skipped. There is also a window where the bounds check passes but the counter moves before the fetch, which could read past the end. The loadInProc flag probably isn't enough to stop this.

I'll add a private lock object and reserve the index atomically: inside the lock I check the bound and increment, then keep the local index. The database call stays outside the lock so a slow fetch doesn't serialize everything. The trade-off is that a failed fetch still consumes its index, so that hand is skipped, logged and null returned, which differs from today's catch path, where the index is not advanced. LastLoadedHandIndex is a public field, so any other writer bypasses the lock; that still needs a look. A test should run GetNextHand in parallel and confirm that each id is requested exactly once and that null comes back at the end.